An object carrying the FaceNegativeZ behaviour is meant to face along world -Z every frame. Today it aims at the fixed world point (0,0,-1), so anywhere away from the origin it ends up tilted. Its facing should not depend on where it sits.

FaceNegativeZ calls transform.LookAt(-Vector3.forward, Vector3.up). That treats -forward as a target point, not a direction, so the object turns toward world (0,0,-1). Near the origin this looks right. Elsewhere the facing skews toward that point. The existing test in EffectTests has absorbed the bug. It expects t.rotation * Vector3.forward to equal (-3,0,-6).normalized, which is just the vector from the object's position to (0,0,-1). That probably means the object sits at (3,0,5).

I'm changing the component to look at transform.position - Vector3.forward, so the target is always one unit down -Z from the object. I prefer this to special-casing the origin. Rotating directly to face -Z would also work, but keeping LookAt with Vector3.up as the up hint is the smaller change. The direction never lines up with the up vector, so there is no degenerate case.

The test then has to pin the forward vector to (0,0,-1) within the same 1e-4 tolerance, whatever the position is. The other assertions in that test stay as they are: the mesh-vertex checks, the z euler check and the renderer-disabled step.